The dial misbehaves in two ways. When its scale does not start at zero, the pointer sits at the wrong angle, offset by the first number. A caption beginning with a space makes painting hang instead of drawing. Both should work correctly.

MoveDialToValue works out the sweep as e1 minus angle_start, where e1 is angle_end plus 360 when the end does not exceed the start. It then scales that sweep by v divided by (last_number minus first_number). That ratio is only right when first_number is zero. The fraction along the scale is really (v minus first_number) over the range, so I subtract first_number in the numerator and leave the sweep and the wrap-around handling alone. A test with start 150, end 390 and a scale from 10 to 20 should give an angle of 0 at value 10 and 120 at value 15.

In the caption code, every space becomes a line break. The check on IndexOf(" ") accepts only indexWS greater than 0, so a space at index 0 is never split off. The loop probably never consumes that space and spins forever, which would explain the hang. Changing the check to indexWS >= 0 treats a leading space like any other. A test should paint a dial whose Text is " Wind speed" and require the paint to finish within a timeout.